The pen's initial-data parsing is hard to read because its local variable names mislead. The single "color" field is read into a variable named as if it held the colors array. The per-entry variable in the "colorsArray" loop is called colorString although it holds an array of parts. The code should say what it holds, with no change in behaviour. "color" still gives an RGB colour with alpha 1. Each "colorsArray" entry still gives a four-part Color32. This matters because the naming invites mistakes when someone later edits this parsing.

PenBehavior reads two colour inputs from its initial JSONObject. The "color" field is an "r,g,b" string that goes through GetField into colorsArrayString. It is split on commas, and the first three parts are parsed with float.Parse and divided by 255f to build lineColor with alpha 1. The "colorsArray" field is a list of strings. Each is split into colorString, and four parts go through DataUtils.SafeToByte into a Color32 held in a temporary before being stored in colorsArray. The logic is fine. The names are the problem: colorsArrayString suggests the array field, and colorString is really a string array.

I'll rename the "color" locals to lineColorString and lineColorParts so they match lineColor. I'll rename the loop array to colorParts. I'll also assign the new Color32 straight into colorsArray[i], since the color32 temporary adds nothing. I'm keeping float.Parse and SafeToByte exactly as they are. Switching the line colour to SafeToByte might look more consistent, but it would change the scaling and the error behaviour, and the comment documents that fewer than three parts throws. This task is only a clarity cleanup, and other files get the same kind of renaming.

Behaviour stays identical in every case. An empty or missing "color" leaves lineColor untouched. Short strings still throw on index access, and each "colorsArray" entry still needs four parts. A test should pin these down. "255,128,0" should give roughly (1, 0.502, 0, 1). A two-part colour should still throw. A colorsArray entry "1,2,3,4" should give Color32(1,2,3,4).